When not in spy mode, the main HUD comes back only while the dominion view or the chat panel is open, which is the opposite of what is wanted. It should come back only when neither is open. Clearing the iso-edited objects also throws if that collection was never created. It should clear without error.

In the branch that runs outside spy mode, the code calls cHUD's EnableHud only when cDominion is open or cChat's chatPanelState is ChatOpen. That is inverted. Those overlays are exactly the cases where the HUD should stay hidden, so bringing it back then puts it on top of them, and when nothing is open it never returns. The fix is to negate the whole combined condition, which is simpler than rewriting it by De Morgan and keeps the two checks readable together. Spy mode still takes precedence.

ClearIsoEditedObjects deletes the BATCH_EDIT_OBJECTS pref key and then calls Clear on GameData.IsoEditedObjects. That throws a null reference when the list was never initialised, probably for a fresh player with no edits. I'll guard the Clear with a null check and still delete the pref key unconditionally. Tests should check that the HUD is enabled only when both dominion and chat are closed, and that clearing with a null list does not throw.